Several doc comments across the codebase, including those on AbstractTransition and its SetLazyAnimation overloads, no longer earn their keep: they restate names or make claims about behaviour that nobody keeps true. The wanted outcome is that these summaries are gone, so the code is the only description and cannot drift from it.

AbstractTransition carries a class summary saying it leads from SourceState to TargetState on the events it accepts, and that its Action runs between leaving and entering, raising Triggered and then Finished. Each SetLazyAnimation overload has a one-line summary saying it builds the action when the transition is taken. Both overloads only store into _lazyAnimation; the parameterless form is wrapped to ignore its argument and null is kept as null. The summaries about events and ordering describe behaviour the shown lines do not establish, so they can drift from the code without anyone noticing.

I delete the comments and leave the members, signatures and bodies exactly as they are. Rewriting them would only make more text to keep in sync. The same cleanup covers the other builder and helper summaries in this pass. Because nothing compiled changes, no new test applies. I still need to check that no documentation generation or warnings-as-errors setting needs XML docs on public members, since that would fail the build.